The TerminService self-host cannot be shut down. Once StartListen is called, the web server runs until the process exits. It also starts in the background, so a caller cannot tell whether it is listening yet. Hosts and tests need a clean way to start the server and then stop it again.

Right now StartListen builds a Task that calls WebApp.Start<Startup>(BaseAddress) inside a using block. It then blocks that thread forever on an AutoResetEvent that nothing ever signals. The IDisposable that WebApp.Start returns is trapped in that task and is never disposed. That means the listener and its port stay bound, and one thread sits blocked for the life of the process. Because the start runs asynchronously, StartListen also returns before the server is up, and any startup exception is lost inside the task.

I'll keep the disposable in a field and call WebApp.Start directly, which doesn't block. I'll add a Stop method that disposes it, using a null-conditional so that calling Stop before StartListen does nothing. This is simpler than adding a signal for the waiting task, and startup failures now reach the caller. A test should start the host on a free port, send a request through an HttpClient, and then call Stop in teardown. Callers that relied on the old fire-and-forget start probably need a look.